Starting a single level from the choose-puzzle screen carries over the score from whatever was played before, so each level's result isn't its own. Also, in the sample branch the level's time bonus gets added twice. Each level should start on a fresh score and receive its time bonus exactly once.

In the first hunk, the branch that calls enter_state_playing_puzzle and start_new_level_from_txt sits inside a conditional. Today add_time(puzzleManager.currentLevel.time_bonus) runs after that conditional, so it runs on both paths. The other path goes through start_game_specific_run_level, which, as far as I can tell, already adds the bonus itself in the sample branch. That path therefore gets the bonus twice. I'll move add_time into the txt-level branch and leave show_timer_bonus outside, so the bonus is still displayed on both paths. It's worth confirming that start_game_specific_run_level does the add on every path that reaches this code, not just the sample one. If it doesn't, some path will get no bonus at all.

For choose_puzzle_NEW, the handler already resets act_timer and sets playMode to single_level, but it leaves current_score alone. I'll zero current_score there, next to the timer reset, and update the comment to mention the fresh score. A test should start two single levels in a row and check that the score starts at zero both times and the clock holds exactly one bonus.